Two lookups in the AutoDeclare code that fetch a parent signature each throw away an out parameter named `pcc2`. The name says nothing about what the variable holds. I want it renamed so it reads as the parent's precompile context, with no change in behaviour, so the code is easier to follow.

In the box-signature branch, a MultipleInst or SubrangeType box is replaced by its parent. That lookup calls FindSignature on ParentObjectGuid and receives an IPreCompileContext into a local called `pcc2`. The caller-signature branch does the same thing when ParentObjectGuid is not Guid.Empty, and it also names its discarded context `pcc2`. In both places the variable is only a required out target and is never read afterwards. The "2" suffix suggests a second context that matters, which is misleading. I'll rename both to `pccParent` so the name states that this is the parent's context.

The two declarations sit in separate braced blocks, so using the same new name in both is fine and keeps them consistent. I could switch to a C# discard with `out _`, but whether that works depends on the project's language version, which I'd need to check. A plain rename carries no such risk. Nothing else in the file should reference these locals, and behaviour doesn't change, so there's nothing new to test. The existing auto-declare behaviour just needs to keep working.